Lab upgrades bought in earlier sessions have no effect after the game restarts. The saved level is there, but nothing reapplies it when the lab starts. Boosts such as shuttle speed, incubation speed or cheaper research should be in force from the lab's start, matching the levels in the save.

LabController's Start refreshes the incubators, the biome level state and the alien DNA per second, and it stops there. The only place an upgrade's effect is applied is inside the upgrade row itself: LevelUp calls ApplyUpgrade after a purchase. Values such as labUpgradeShuttleSpeedValue are computed from currentLevel, which is read from the save, but nothing computes them on load. So they stay at whatever the save or its defaults hold until the player buys another level. Hooking each row's OnEnable would not help either, because it only calls RefreshWidget, and only once the window is opened.

The fix is to give the controller a labUpgrades array and call ApplyUpgrade on each entry at the end of Start. I put it after the other refreshes. I'm not certain whether those refreshes read the upgrade values; that needs a check. The player setup code fills labUpgrades with GetComponentsInChildren including inactive children, because the LabUpgrades window starts inactive. A test should hold a nonzero saved level, restart the lab, and check that the derived value, for example shuttle speed, equals the level times the step.